The authority names the pages use, such as AdvancedUser, Researcher, Viewer or Admin, each get their own enum value instead of one of the three real levels: common, advanced, researcher/manufacturer. Any check that compares authorities by rank gives wrong answers. For example, Viewer counts as higher than Developer. Every page name should mean one of the three ordered levels, and names already stored as text must still load.

Today Authority has Common, Advanced and Developer at 0, 1 and 2, the values of the earlier version. The roughly twenty names the pages use follow with their own increasing values. Researcher, for instance, lands well above Developer, and so does Viewer. A rank comparison such as "at least Advanced", or equality with Developer, cannot work for a servo whose authority was set through one of those names. The password dialog probably sets AdvancedUser or Researcher, so the real levels are likely never hit. I could translate names at each use site, but the enum is the one place all code shares. So I make every page name an alias of Common, Advanced or Developer. I do the same for DataType and RawValueCalculateMethod, which have the same problem.

Because values are stored as text and read back with Enum.Parse, every old name still parses, now to its level. ToString on an aliased value returns one of the names sharing that value, and which one is unspecified. Anything that writes the text back may therefore save a different name. That is harmless as long as nothing compares the raw string. The odd member 广播地址写 has an unclear meaning; I map it to Developer. I still need to look for switch statements with case labels on two aliased names, which would stop compiling as duplicate cases. I also need to check dictionaries keyed by Authority, where keys would now collide. A test should parse every name and assert its level, assert Common < Advanced < Developer, and check that parse, ToString and parse again keeps the level.